Appending to the tracked file fails once the file has been deleted from disk, and the whole write is lost. A deleted file should simply be created again and the content written to it. A rename that happens during a write should also not change which file that write goes to.

Right now `_Append` refreshes `_FileInfo` and then reads `Length` only so that a missing file throws before the stream opens. That turns a deleted file into a failed append, even though `OpenWrite` would create the file again. I'll drop the `Length` read and let `OpenWrite` recreate the file. A new file starts empty, so the seek to the end just gives position zero. The comment has to say the opposite of what it says now. If the directory itself is gone, opening the stream will still fail, and I'm leaving that as it is. I prefer this to catching the not-found exception and retrying, because it keeps one path with no extra branches.

The second issue is the rename handler. It replaces the tracked file info through `_UpdateFileInfo(FullPath)` without taking `_WriteLock`, so a rename can swap `_FileInfo` between the refresh and the open inside `_Append`. Taking `_WriteLock` around that call makes a rename wait until the running write finishes. Other change types still call `_UpdateFileInfo()` without the lock. I should check that `_UpdateFileInfo` takes no lock of its own that could deadlock against `_WriteLock`.

Tests should cover two cases. First, delete the file, append, and check that the file exists again and holds only the new content. Second, check that a rename raised while a write is running applies only after that write ends.